Buying a treasure box from the shop fails when that box has no entry in the chest (tcbox) table. The buy never goes through, because the open popup crashes first. The purchase should still complete, with the gems charged and the gacha open popup shown, so a gap in the data does not block a sale.

The buy handler in ShopItemController looks up the TreasureBoxDesc by SICODE, then finds the TCBoxPrimeInfo by tcbox_idx. It passes l_tcbox.box_open to OpenPageParam for "Popup_Gacha_Open" with no null check. When the chest table lacks the entry, this throws before Request_Shop_TreasureBox_Buy is called, so the server never sees the purchase. SetChest already copes with missing box info by showing "-". The smallest consistent fix is to open the popup with an empty clip when l_tcbox is null and still send the request. I keep the popup-first order. Bailing out early would also avoid the crash, but it would leave the sale blocked, which is the very problem.

The test opens the shop and takes the TreasureBox row for 5001. It removes that row's tcbox_idx from tcbox_list, then taps the row and "Button_Purchase". It asserts that Popup_Gacha_Open is shown and waits until GEM currency reaches 70, which proves the buy request actually went out.